The save-file call in the Ralbenor hardware device dialog, used when saving the show package, no longer matches the dialog manager's save-file API. Its parameter names have changed and it now wants a cancellation token. The call has to be brought in line so the dialog builds and saving still works as before.

In this view model the save flow calls Services.DialogManager.ShowSaveFileDialogAsync with a localized title. It passes defaultExtension set to RalbenorHwBinFileExtension and suggestedFileName set to defaultName plus that extension, then awaits with ConfigureAwait(true). The dialog manager signature now uses the names expectedExtension and initialFilename, so the old named arguments no longer compile. The call should also give an explicit cancellationToken. This action has no token of its own to hand on, so I pass CancellationToken.None rather than adding cancellation plumbing the command doesn't need.

I keep the values the same: the same extension, and the same suggested name built from defaultName. The existing handling of a cancelled dialog stays, where a null or empty result writes nothing. Other callers of this dialog API elsewhere probably need the same rename, and these should be checked. A test should pin down that the dialog receives the bin extension and the combined filename, and that a null result writes nothing.